The association contract section is missing from the export: `ContratoAssociacao` returns nothing, so exported files carry no resource centres, training actions, activities, canteen or covered classes. It should be filled in and covered by tests that read it from the exported zip. Today that unzip-and-read step is copied into each test.

Right now `ContratoAssociacao` returns Nothing. I am building it from the existing pieces: `CentrosRecursos`, `AccoesFormacao` for both the true and false flag, `Actividades`, `MapaApuramento` and `TurmasAbrangidas`. To check the result I need a test that exports, opens the password-protected zip and reads the XML. `ExportaOZipComOXmlDosAlunos` and the Misi upload test each do this by hand. Each makes a `Destino` folder, calls `Zip.DeCompress` with the password and loads `EP_401234_2025.xml`. A third copy would be too many.

So I am moving that into a helper in the `Dados` module, `LeZip`. It takes the zip path and returns the loaded `XElement`, making its own temp folder with `PastaNova`. Both existing tests then drop their `Destino` folder. The assertions stay as they are: the names Ana Sousa, Bruno Lima and Carla Mendes, the single zip under key 2, and no loose XML left in `Pasta`. The new contract tests should pin down the designations in each section, the attributes on `Cantina`, and how the canteen indicators are chosen when more than one is set.